When a player's selection slide listens to more than one input axis, for example a stick plus a D-pad, holding one direction does not move it just once. The slide keeps stepping, so a held left carries a piece from the right side past the centre. A hold should move exactly one step whichever axis is used, and a test should guard this.

In SelectionSlide.HandleInput, each axis in InputNames is checked in turn, but lastLeft_ and lastRight_ are single booleans that all axes share. When the stick is held left, the first axis sets lastLeft_ to true. The second axis is at rest, so it clears the flag again. On the next frame the held axis looks like a fresh press, and GoLeft fires again. The fix is to keep the edge state for each axis separately, as arrays sized to InputNames.Length in the setup code. I'm not collapsing all the axes into one "any axis negative" check, because each input source should keep its own edge state. Sizing happens once at setup, so InputNames has to be final by then. That is probably the case for scene-loaded objects.

The test boots with every position at Center. It sets each slide's InputNames to two axes in a sceneLoaded hook, and removes the hook in finally so other tests are not affected. It moves player 1 to Right, then holds p1Horizontal at -1 for several frames. It then asserts the position is Center, not Left. Before the fix, the state would bounce past the centre.